The widget drawing helpers leak GDI objects on every paint: string formats, transform matrices, graphics paths and the saved clip region are never released. Long sessions slowly use up handles. Separately, when a region is painted with the parent's background and the region does not start at the control's top-left corner, the wrong part of the parent is copied. Both should be fixed.

The text helper creates a StringFormat and never disposes it. The shape helper transforms a GraphicsPath with a Matrix and releases only the brush. The background-copy helper saves g.Clip and restores it afterwards. As far as I know, g.Clip hands back a fresh Region that the caller owns, so that saved region also stays alive. I'll call Dispose on each of these right after its last use, which matches the explicit Dispose style the file already uses for brushes. I prefer that to rewriting these methods with using blocks. The clip region has to be disposed only after it has been put back on g.

The copy bug is in destRect. It starts at c.Left and c.Top but takes its size from the region's bounds. The image is drawn into rect, so any nonzero rect.X or rect.Y shifts the source away from what lies under the region. Adding the truncated rect.X and rect.Y to the control's position fixes that.

A test should check that a region offset inside the control gets the parent pixels directly beneath it.